The test suite never checks that the program actually starts the analysis tool, AnalyzingMyDrive_V3.0.exe, from the bin folder next to the application. A broken path or working directory would go unnoticed. Coverage for that launch is needed. Separately, the test that drops tables and then runs AuxThread2 should not depend on whether the current year's January realdata table happens to exist.

For startEXE, I plan to fake the analysis program, since the real one cannot run here. I create a bin folder under AppContext.BaseDirectory and write a small shell script under the exact name AnalyzingMyDrive_V3.0.exe. I mark it executable with File.SetUnixFileMode, which ties the test to a Unix host. The script writes ran.txt relative to its working directory. Asserting that bin/ran.txt exists right after P.startEXE() returns therefore pins two things: the program is launched from bin with bin as its working directory, and the call waits long enough for the file to appear. If startEXE starts the process without waiting, the test could be timing-sensitive, so I still need to check how it launches. The bin folder is deleted in a finally block so later runs start clean.

In the existing test, CreatNewAllTableOneYear runs, then two month tables are dropped before new P.ThreadStruct().AuxThread2(null, null). AuxThread2 probably also touches the realdata{year}_01 table, and its presence there is not guaranteed. I create it with CREATE TABLE IF NOT EXISTS … LIKE realdata, which is harmless if it already exists. The assertion that the userdefined table is recreated stays the same.